The trigger handler's incoming SQL and print queues are plain queues. Producer threads add triggers to them while the handler's worker thread takes triggers off, and nothing guards that sharing. Under load this can corrupt the queue, throw from the worker, or lose triggers. The ThreadBlocking flag only delays processing and does not protect the queue. I want producers on any thread to be able to enqueue at any time, and I want the worker to drain every queued trigger reliably. Callers should keep using Enqueue and Count as they do today.

Today StreamTriggerHandler exposes QueueTrig and QueuePrintTrig as public Queue<T> fields. The worker loops call Count() and then Dequeue() on each one. Any thread can Enqueue through these public fields, so enqueue and dequeue can run at the same moment with no lock. The ThreadBlocking busy-wait comes after the Dequeue, not around it, so it guards nothing about the queue itself. The existing comment in the SQL loop already says this.

I could wrap every access in a lock, but the fields are public and producers elsewhere call Enqueue directly. Each of those call sites would have to take the same lock, and I probably can't guarantee that. Changing both fields to ConcurrentQueue<T> keeps the public Enqueue and Count surface and makes each operation thread-safe on its own. So producers need no change, and the constructor's reassignment of QueueTrig also becomes a ConcurrentQueue. In the worker loops, Dequeue becomes TryDequeue. The Count() > 0 check still comes first, and this loop is the only dequeuer, so the item should be there. I'm not checking TryDequeue's result, which would only matter if a second consumer is ever added. I'll update the comment to say the queue is now thread-safe and that the spin only delays. The busy-wait still burns CPU, but that is a separate problem I'm leaving alone here. Any other code that relies on Queue-only members like Peek or Dequeue will need a look.

The test should start the worker with ThreadSleepTime set to 0 and wait for OnlineRun. It should then run two producer threads that enqueue many EventTrigger instances concurrently. It should assert that the queue drains to a Count of 0, that the worker stops cleanly after OnlineStop within a join timeout, and that OnlineRun goes false. That pins down that concurrent enqueueing neither crashes the worker nor strands items.